The ability that picks the player's own trash monsters to fill the field up to five (any element, race and cost) picks the wrong number of cards. It should choose exactly as many as there are free places on the player's field, where free places are five minus the living units already there. Today the count does not follow the field's occupancy, so the player gets too many or too few units back. This matters whenever the field is partly filled and the trash holds more monsters than there are free places.

In the ability manager, the branch for "select your own monsters counting from the left end of your field until there are five" gathers the field's units into unitList2 through GetUnitInfoList. It then sets selectNum3 to 5 minus tarCardList.Count. At that point tarCardList has not yet been filled from the trash, because GetCardInfoList runs after it. So the count is built from the target list rather than from the field. That is probably why the number picked does not match the free places. The fix is to base selectNum3 on unitList2.Count, which is the list gathered for exactly this reason. I would rather do that than move the trash gathering around, since the occupied places are what decide how many to take. I still need to check that GetUnitInfoList leaves out dead or empty slots. If it does not, the free-place count will still be wrong.

The edge cases are a field with no units, a full field, and a trash holding fewer monsters than there are free places. A test can avoid the first two by only checking a field that has between one and four living units.

The test should run a local CPU battle with the CPU disabled. Each own turn the player discards a card and summons what it can. Once the living units are more than zero and fewer than five, and the trash has more than 5 minus units monsters, the test asks CardTargets for RandomChoiceMyTrash_XElement_YRace_ZCostA_FromRestOfField with zero values and the GrEq op. It should then assert that exactly 5 minus units cards are picked.